Several places in the orchestrator hard-code values that are really shared facts owned elsewhere. These are the screenshot limit shown in the status message ("/4"), the "coding" interview-mode string, and the "Assistant" speaker label used when logging turns. Other components compare against the same literals, so a typo or a changed limit would quietly put them out of sync. These values should come from one shared source so that the status text, mode detection and turn logging stay consistent with the rest of the app.

Right now, after a capture, the status message formats the count as `{_screenshots.Count}/4`. A comment above it says the count is out of 4, but nothing ties that 4 to the queue's real capacity. Mode detection compares the active profile's InterviewMode against the literal "coding". The streaming path logs a finished answer with the speaker string "Assistant". Cloud session sync counts answers by matching turn speakers against that same "Assistant" string, so the two have to agree exactly under ordinal comparison. I want the 4 to come from ScreenshotQueue.MaxItems, the mode from PromptTemplates.CodingMode, and the speaker from ConversationSpeakers.Assistant. That way the producer and the consumers reference one definition. The same cleanup is happening in the audio code, where 16000, 320 and -120 become AudioFormat members.

I'm pointing at existing owners instead of adding local private constants here, because a local copy would just be another duplicate that can drift. The queue limit in particular belongs to the queue. The comment about "out of 4" will go stale if MaxItems ever changes, so I should probably reword it. Behaviour has to stay identical: the values must equal the current literals, and the comparisons stay ordinal. A test should check that the status text still reads "Screenshot captured (n/4)" while MaxItems is 4. It should also check that coding mode still keeps screenshots after an answer, and that a logged assistant turn is counted by AnswerCountOf when AnswerCount is null.